The enemy test class still carries opaque labels such as J26 through J31 in its summary comment and section headers (for example "J27 damage and death", "J30 bosses"). Those codes mean nothing to anyone reading the tests now and make the comments harder to scan. The summary and section headings should read in plain words: portals, damage and death, walkers, fliers, bosses, hazards. While tidying, the spore launcher test has a needless explicit conversion that adds noise. No test behaviour or assertion should change. Only readability matters here.

The summary on EnemyTests lists its areas as "portals (J26), damage and death (J27), walkers (J28), fliers (J29), bosses (J30), hazards (J31)". Each section divider repeats the code, as in "// ---- J28 walkers ----". The descriptive words already carry all the meaning. The codes are bare identifiers with no explanation anywhere in the file, so a reader can't tell what they refer to. I'll drop the codes and keep the words, capitalising each heading so it still reads as a title: "Portals", "Damage and death", "Walkers", "Fliers", "Bosses", "Hazards".

I could instead add a legend explaining the codes. That keeps a dependency on some outside numbering scheme the tests don't need, though. The section names already say what each group covers, so deleting the codes is simpler and won't go stale.

In the spore launcher test, aim is built as (Vector2)(Player.transform.position - launcher.position). The subtraction yields a Vector3. Assigning it to a Vector2 local goes through Unity's implicit Vector3-to-Vector2 conversion, which drops z exactly as the explicit cast does. So the cast is redundant and I can remove it. The result is the same: aim.normalized and the comparison against body.velocity.normalized within 1e-3f are unaffected. The one edge to watch is overload resolution. Because the target is declared as a Vector2 local and not passed to an overloaded method, there is no ambiguity.

Nothing else in this class depends on the comment text, so the test names, facts and assertions stay as they are. Other test classes probably use the same style of J-numbered summaries and section headers. I still need to search the test project for those labels so the cleanup is consistent and one file doesn't end up different from the rest. Any production code comments that mention the codes also need a look.

No new test is needed, since nothing observable changes. What I need to confirm is that the whole suite still compiles and passes unchanged. In particular, the spore test should still hold: after launch, the body sits at the launcher's position with a nonzero velocity pointing at the player. A compile check also matters here, because removing the cast relies on the implicit conversion being picked. If it weren't, the build would fail rather than silently change meaning.